The static reflection handle for the title screen's private logo container is named `titleLogo`. That reads like a logo object, and it sits next to the instance field `logo`, so the two are easy to mix up. Give it a name that makes clear it is the FieldInfo for `logoContainer`. Behaviour must stay exactly the same.

Today a static readonly FieldInfo called `titleLogo` is obtained with AccessTools.Field on AccountLoader's private "logoContainer". FindLogo reads it to fill `this.logo` as a RectTransform, using `this.title` as the instance. The problem is only the name. Inside FindLogo, `titleLogo` and `this.logo` appear side by side, and `titleLogo` suggests an actual logo when it is really reflection metadata. I'm renaming it to `logoContainerField`, which names both the game field it points to and the fact that it is a FieldInfo. I'm not touching the instance field `logo`, since other code in the class probably uses it for the cached RectTransform.

The field is private, so the only place that needs updating should be FindLogo. I still need to search the class for any other reference to `titleLogo` before compiling. The null guard on the FieldInfo and the `as RectTransform` cast stay exactly as they are, so a missing field or a wrong type still leaves `logo` null. No new test is needed. A successful build plus a quick check that the title-screen logo is still found is enough.